The player controller class no longer compiles against the regenerated shared protocol and data definitions. Packet ids, the game error enum, the content-lock state type, the spawn point kind, attack result and crowd-control members it uses have been renamed or moved to a different namespace. Other client files are being moved to the same definitions. This file needs to follow the new names so the client builds again. VIP banner updates, honor-title handling, spawn point selection, evade burst gain and the knockdown dash must keep working exactly as they do now.

Today this player class imports M2Share.Game and uses that namespace's names. In Awake it registers three packet handlers keyed by CGPacketId.GCUpdateVIPLevelAndExpAnsPacket, GCSelectHonorTitleAnsPacket and GCCheckHonorTitleExpireAnsPacket. The honor-title expiry handler compares the packet's error code to GameError.ERR_NONE. SetVipBanner returns early unless the content-lock type equals ContentsLockType.Unlocked. Spawn point lookup passes SpawnPointKind.pc. ProcessDamage adds mBurstEvadePoint to BurstPoint when the result type is AttackResult.Evade. The knockdown dash skips any target that is not IsCced(CcType.KNOCK_DOWN). The shared definitions have been regenerated, so none of these names resolve any more.

The fix is a rename, and the other migrated files show which target names to use. Packet ids now follow the GC_XxxPacketId pattern, as in PageHonorTitle and UIGuildInfo; PageHonorTitle registers GC_SelectHonorTitleAnsPacketId and GC_CheckHonorTitleExpireAnsPacketId. Error codes compare against ContentsErrorCode.SUCCESS. Lock checks use GContentLockHelper.CONTENTS_LOCK_STATE, and UIGuildInfo already tests for UNLOCK. Both of those files import the M2 namespace, so I replace the M2Share.Game using with using M2. UIGuildInfo needed aliases for GuildInfo and GuildMemberInfo to settle ambiguity. I should probably build once and check whether M2 and M2Client clash on any type this file uses. I don't expect that to be needed here.

A compatibility shim that maps old names onto new ones is an alternative I'm rejecting. The rest of the migration renames call sites directly, and a shim would keep two vocabularies alive. The remaining renames are SpawnPointKind.PC, AttackResult.EVADE and CcType.KNOCKDOWN. These are casing and underscore changes. I'm assuming each maps to the same member and the same meaning, and I'll confirm that in the generated enums before I trust it.

Semantics are where I need care. The VIP guard is a not-equal test against "unlocked" and it must stay that way. PageQuickPVPSelect tests `!= LOCK` for a different purpose, and copying that form would wrongly let a partially locked state show the banner. The old code treated ERR_NONE as success, and the new code must treat ContentsErrorCode.SUCCESS the same way. When the code is not success, the current title and banner are kept. All three spawn branches that pass the PC kind need the rename: town battle, battle zone and the default. The visit branch passes no kind. The dash continues past any target that is not knocked down, and that must still happen.

There is also a dispatch concern. PageHonorTitle registers the same select and check-expire answers that this class does. Both keep their registrations under the new ids, so I assume PacketHandler supports several owners per id, though before the two registered under different id names. I'll check that nothing in the project still refers to the old id names, including any switch over ResultList like the one in PageHonorTitle. Files I'm not touching must not break on the old namespace either.

Tests should pin down the following. A VIP update still produces the banner only when the system is unlocked. A check-expire answer with SUCCESS refreshes the title. A non-success answer leaves the title and banner unchanged. An evade result still increments BurstPoint by mBurstEvadePoint. Knocked-down targets are still the only ones chased. The spawn point lookup for PCs still returns a point in battle zones and in the default case.